The generated protobuf message classes refer to ProtobufMessageCommand values by old upper-snake names such as NOTIFY_ENTER_ROOM_RESPONSE and MODIFY_VIP_HIDE. The command enum now uses PascalCase names matching each message (NotifyEnterRoomResponse, ModifyVIPHideRequest). The message classes must use the new names so they compile, and each must keep the same default-command behaviour on the wire.

Today NotifyEnterRoomResponse sets its _cmd field to ProtobufMessageCommand.NOTIFY_ENTER_ROOM_RESPONSE. Its cmd property carries ProtoMember(1, IsRequired = false) and a DefaultValue attribute naming that same member. The doc comment explains the pairing. Protobuf-net leaves cmd off the wire when it equals the default, and a decoder fills it back in on read. If the initializer and the attribute disagree, a missing field is misread. Since the enum members are now named after the messages, the old name has to change in both places at once: the field initializer and the DefaultValue. Changing only one would break the round trip, not just the build.

I update the comment too, so it names the current value. The same rename applies to the other generated classes, such as ModifyVIPHideRequest, whose comment makes the same both-must-change point. Other message classes that still use upper-snake names probably need a look. A test should serialize a default NotifyEnterRoomResponse, deserialize it, and check that cmd comes back as NotifyEnterRoomResponse. The underlying numeric value should probably stay the same so peers still agree.